This class has a few naming and style warts that make it harder to read than it needs to be. The dictionary that maps group names to group ids carries a stray "From" in its name, so it doesn't match the other lookup dictionaries. The property that returns the default config's name stores that name in a local called "sender". The postpaid flag is set through a roundabout ternary. I'd like these tidied so the code says what it means, with no change at all to how balances, groups or config names behave.

This is a readability pass, not a behaviour change. The group lookup field, groupIdFromByName, is declared near the other dictionaries, created in the initialiser, rebuilt when the address groups are refreshed, and read by getRecipmentFromGroupByName. Its name reads as if a word went missing, so I'm renaming it to groupIdByName to match configNameById and configProfileById. It's private, so the rename should stay inside this class. I'll still search the project to be sure nothing else refers to it by name, through reflection or a string, say. There are five places to change: the declaration, the initialiser, the reset and the Add in the address-group refresh, and the lookup method. I'm leaving recipmentIdFromPhoneBookByName and the method's spelling alone, since changing the public method's name would reach callers.

In the getter that resolves the default config name, the local is called "sender" even though it holds the value taken from configNameById. That is probably left over from a copied getter. Renaming it to "config" changes nothing. The getter still tries _defaultConfigId first, falls back to key 0 when the result is null, and returns whatever it ends up with.

The postpaid line is `_result.postpaid.Value < 1 ? false : true`. That is the same as `_result.postpaid.Value >= 1`, so I'm writing it directly. The existing comment still holds: any value of 1 or more counts as postpaid, and a null still throws through .Value into the outer catch. I'm not changing that path. One thing to check is whether the value could ever be NaN, because then `< 1 ? false : true` gives true while `>= 1` gives false. The type of postpaid still needs a look. If it is an integer, the two forms are identical. A small test on the refresh parsing should pin the flag at 0, just under 1, exactly 1 and above 1, and another should confirm that group lookups still return 0 for unknown names.